The converter lambda for the ShowAccuracyLabel binding and the indicator helpers GetAbbreviationFor and GetItemTitle are harder to read than they should be. They use opaque parameter names like p and q, a vague flag local, and throwaway ret temporaries. Please tidy them so the intent is obvious at a glance, while keeping exactly the same behaviour, including null handling and visibility results.

The RuntimeConverter lambda takes (p, q) and casts p to a bool? named flag. A null counts as true, so the result is Visibility.Visible unless the value is explicitly false, and a non-bool value makes the cast throw. The comment already documents those rules. The only problem is naming, so I'm renaming the parameters to value and culture, which matches a converter's usual signature, and the local to showLabel. The cast, the HasValue/GetValueOrDefault fallback and the Visible/Collapsed mapping stay identical, so null still gives Visible. I'm not swapping in a shorter form like `?? true`, because the goal is to keep the logic recognisable and unchanged.

In GetAbbreviationFor and GetItemTitle, a ret local only holds the result of FindIndicator before a null-conditional access. Inlining it into a single expression keeps the ?. semantics, so both methods still return null when no indicator is found, which is what the GetItemTitle doc comment promises. The same rename-and-inline cleanup is happening in nearby helpers such as GetHeading and FindChildOfType, so this fits that pass. There is no behaviour change to test. Existing checks should still confirm three things: null maps to Visible, false maps to Collapsed, and a missing indicator yields null from both helpers.